The Arrow Rain tooltip hard-codes its tick interval (1.2s) and divides damage by a literal 5. If the ranger's actual tick timing or tick count differs, or later changes, the description misreports per-tick damage and timing. The tooltip should always match the real ability behaviour.

Right now the Rain description builds its text from config values for radius, range, targets, Eitr, arrows and cooldown. The tick interval, though, is a literal 1.2, and the per-tick damage share is c.RainDamageFraction divided by a literal 5f. Those two numbers repeat what the ability logic probably uses, but nothing ties them together. Any edit to the ability would leave the tooltip silently wrong. I'll read the interval from RangerConfig.RainTickSeconds and divide by RangerConfig.RainTicks. Since nothing else in the project changes, those constants probably already exist and are what the rain effect itself runs on. It's still worth checking that RainTicks is an integer or float, that the division stays floating-point, and that it can't be zero.

The 6s duration stays a literal. The comment says duration and interval are fixed values, so duration probably ought to come from a shared constant too, and that deserves a look. A test should render the description and check that the interval text and per-tick percent match RainTickSeconds and RainDamageFraction / RainTicks.